The payment-screen guard in ScreenChangeHandler is hard to read and easy to let drift. The handlers take a five-item tuple whose fields are only known as Item1 to Item5, so every check reads like arg.Item3.GetClickCallCenterPaymentType(). The "Click КЦ" and "PayMe КЦ" names in its error popups are literal strings that repeat names the payment extensions and processors also depend on. If a payment name is ever renamed in one place, the popup will name the wrong payment. The cleanup must keep the current behaviour exactly, so that unpaid call-center payments still block the move to the payment screen with the same message.

Today ScreenChangeHandler subscribes to PluginContext.Notifications.NavigatingToPaymentScreen. The constructor builds a CompositeDisposable as a local variable, adds the subscription, and then assigns it to _subscription. The callback and both checks, CheckUnpayClick and CheckUnpayPayMe, receive the notification tuple with its default field names, Item1 through Item5. Each check takes the order's payments whose type id matches the Click or PayMe call-center payment type, found through an extension on the operation service. If any of those payments is not completed, the check shows an error popup through the view manager and throws OperationCanceledException, which stops the navigation.

I see two problems. The first is readability: in "arg.Item1.Payments ... arg.Item3.Get...Type() ... arg.Item4.ShowErrorPopup" the reader has to count tuple positions. The second is duplication: the popup formats "Click КЦ" and "PayMe КЦ" as literals. The Click and PayMe extension classes look up the call-center payment type by those same names, and look up the plain payment types by the keys "clickpay" and "paymepay". The same identity is therefore spelled out in several files.

For the tuple, I give the elements names in the parameter signatures: order, pos, os, vm and context. C# tuple element names are only compile-time labels, so the method group still binds to the Subscribe signature and nothing changes at runtime. A small record type would also work, but then the notification would need mapping before every call, which is more code for no gain. For the strings, the payment processors are the natural owners, so I reference a PaymentName constant on ClickCallCenterPaymentProcessor and PayMeCallCenterPaymentProcessor. That means importing the Processors.Click and Processors.PayMe namespaces here. The constructor becomes a collection initializer on CompositeDisposable, which reads more directly and behaves the same.

The surrounding files need matching edits. The Click and PayMe extension classes should use the same PaymentName constants in their case-insensitive name match, and the PaymentKey constants on ClickPaymentProcessor and PayMePaymentProcessor instead of "clickpay" and "paymepay". Those constants must hold exactly the current literals, or payment-type lookup will fail at runtime. The name match is case-insensitive, but the popup shows the constant as written, so the casing and the Cyrillic "КЦ" must stay the same. While I am in those files, I will also rename unclear lambda and parameter names in the processors' OnPaymentAdded methods and WaitAndRetry calls and in OrderExtensions, such as vm, r and restResponse, in the same spirit.

A few edge cases remain, and none of them change. GetClickCallCenterPaymentType is called inside the Where lambda, so it runs once per payment, and its try/catch still governs what happens if no type matches. The ToList before Any stays as it is. The popup text and the OperationCanceledException path are unchanged, so the terminal behaviour is the same.

A test should confirm that navigating with an incomplete Click or PayMe call-center payment still shows "В заказе присутствуют не оплаченный платеж 'Click КЦ'." (or the PayMe version) and cancels the navigation. It should also confirm that completed payments pass. A simple assertion that the PaymentName and PaymentKey constants equal the former literals would guard the lookups against accidental edits.